This file in the CustomDataManager namespace imports a long list of namespaces it does not use, among them contract, parameter and its code/template sub-namespaces, print, reportdatatype, util and CUSDECICheckin. They clutter the file and tie it to assemblies it does not need. Only the imports the code actually uses should remain.

The file imports System, System.Data.OleDb and System.Data, several com.obvolor.cusdeci.common namespaces, and CUSDECICheckin. From what I can tell, the class body uses only the OleDb and data types, the interfacedefination, datatype and log namespaces, and base System. The rest appear to be leftovers. They make the file's real dependencies hard to read, and the CUSDECICheckin using may keep a project reference alive that this code does not need. I will keep the six imports I believe are used and drop the others instead of leaving them in "just in case".

The main risk is an extension method or a type that resolves quietly through one of the removed namespaces, for example a helper in util or a type from parameter. The build will show that. I need to compile the project and fix any unresolved names. If the project reference to CUSDECICheckin exists only for this file, I can look at removing it next. There is no behaviour to test, so a clean build is the check.